The test suite has grown tests that pin internal details or the host they run on, such as the prerequisite-checker test in the dialog tests. I want those pruned so the suite checks behaviour users depend on and stays reliable under Mono.

Today DialogsTests holds two kinds of tests. One covers the data-source connection logic. The other builds a ServiceChecks, calls MoveToNext four times, and expects the framework message to mention "Windows". After one more step it expects ".NET Framework 4.7.1" and a null SmoInstances. That test is tied to the exact order and count of the checks inside ServiceChecks, and its messages probably depend on the machine it runs on. A harmless reordering of the checks, or a different host, would break it without any real regression. It is also the only reason the file imports SystemChecksns.Services.

I'm deleting that test and the import rather than rewriting it, because a sturdier version would need a seam in ServiceChecks that isn't there now. I also trim the class summary so it describes only the data-source windows. The remaining data-source test keeps its assertions on the "Synapse server" and "Data lake" targets failing. The same cleanup runs across other test files. The custom-dimension rebuild check moves into the development-wizard test, which now also covers the leading GO batch. The hand-written loggers give way to the shared Recorder<ILoggerService>. Whether the prerequisite checker is covered anywhere else still needs a look.